The test helper that searches a form box and picks the first row of the rrLbx_3 pop-up list can only confirm that row with Enter. A test needs to choose a product by double-clicking it instead. The way a user actually picks should get coverage, and existing callers must keep working unchanged.

Today Buscar writes the text into the named TextBox, sends Enter, and then looks up rrLbx_3. If that list has items, it selects the first one and sends Enter to confirm. The form may handle a double-click on rrLbx_3 differently from Enter. The PEDIDO handling of the pick is also changing to set val5. So a sales test should drive the double-click path for the second product rather than going through Linea. I plan to add an optional Boolean that defaults to False. That way every current call still sends Enter, and the new caller passes conDobleClic:=True to fire DobleClic on the list. I prefer this to writing a second near-identical helper.

The empty-list guard stays as it is, so neither path does anything when the search finds nothing. The VentasTests case then types the quantity into TB_8 itself. It should check that rLbx_2 ends up with two lines and that Lb_15 shows the expected total after a double-click pick.